The smart refund action for GDS tickets still writes its history entries synchronously. This covers no tickets, unsynchronized documents, tickets filtered out, printer not designated, and refund errors. Everything around those calls in the action is already asynchronous and takes a cancellation token. So each history write blocks the thread and ignores cancellation. I want these history writes to be asynchronous and cancellable like the rest of the action. The states, error texts and history events the action returns must stay exactly as they are today. Other refund actions are moving the same way, and this one should match them.

The refund action is already an async flow. It awaits `WorkItem.ErrorAsync`, `WriteZenbeviaAndRemarksAsync` and similar calls, and it threads a `ct` through. The history writes are the exception. `HistoryItemRefundTicketsNoTickets.Record`, `HistoryItemRefundTicketsNoSynchronizedDocs.Record`, `HistoryItemRefundTicketsNoTicketsAfterFilter.Record` (used twice), `HistoryItemRefundTicketPrinterError.Record` (used twice) and `HistoryItemRefundTicketsError.Record` are all called synchronously. Each one assigns its result to `result.HistoryEvent`. Each one persists an event, so these are blocking I/O in the middle of async code, and they can't be cancelled.

The fix is to await the async counterpart of each history item. I pass `ct` by name and add `ConfigureAwait(false)`. That matches how the neighbouring refund action is being converted. I could wrap the synchronous calls in a task, but that only moves the blocking somewhere else. I could also leave them alone, but then this action would be the odd one out once the sibling action is converted. I need to check that every history item used here actually has a `RecordAsync` with the same leading parameters, meaning context, session, then filter, printers, tickets or the ticket array. I also need each one to return the `HistoryEvent`, because the code right after calls `result.HistoryEvent?.ToString(context)` and hands the event to `ErrorAsync`. Some of these overloads may still need adding in their history item classes. The methods taking the session should accept the `gdsSession` and `session` values used here without casts.

Surrounding behaviour must not move. Each empty or filtered-out path still sets `ErrorInfo` from the event text and returns `ActionStateEnum.Refunded_NoAction`. The unsynchronized-documents path still only records an event and carries on with the synchronized subset; it does not set `ErrorInfo`. In the first printer-error path, the event is still passed into `WorkItem.ErrorAsync` together with the postpone request. In the second, after ZENBEVIA and remarks are written, `ErrorInfo` is still `printers.Error` and the state is `Reschedule`. In the refund-error path, `toRefund.Error ??= gdsSession.LastCommandError` still runs before the event is recorded, so the event reflects that error.

Cancellation is the new edge. Until now a history write could never throw `OperationCanceledException`. With the token passed, a cancel that lands during the write ends the action at that point. The failure paths that follow, such as forcing ZENBEVIA after a refund error, would then not run. The flow already honours `ct` in the awaited calls around these writes, so I accept that for consistency. One of the other conversions deliberately uses `CancellationToken.None` for a fatal notification, but nothing here is that kind of last-resort write.

Part of the code sits inside a try whose finally restores the original hints. Awaiting inside that try is fine. The finally still runs whether the await completes, throws or is cancelled, so the cache-only mode still can't leak out.

A test should pin down the following. Each early exit, meaning no tickets, everything filtered out, and the single-ticket filter returning null or false, yields `Refunded_NoAction` with a non-null `HistoryEvent` whose text equals `ErrorInfo`. When some tickets are unsynchronized, an event is recorded and processing continues. A non-designated printer produces the printer-error event in both places: once passed to `ErrorAsync`, and once leading to `Reschedule` with `printers.Error`. A refund failure records the refund-error event carrying the ticket error. A cancelled token should surface as cancellation rather than being swallowed.